The card expiry validation in the payment modal names the result of splitting "MM/YY" as `YearAndMounth`, which is misspelled and gives the parts in the wrong order. Rename it so readers are not misled about which index holds the month. Behaviour must stay identical.

Today the validation splits `viewModel.CardExpirationDate` on '/' into a local named `YearAndMounth`. It returns the format warning unless there are exactly two parts, parses index 0 as `month` and index 1 as `year`. The name says year-then-month, and "Mounth" is a typo, so a reader could think the indices are swapped. The code's own use of `month` and `year` shows the real order is month first. I'm renaming the local to `monthAndYear` in lower camel case to match `month` and `year`. I'm not reordering the parsing, because the input is month-first and the parsing is already correct.

This is a pure rename. The length check, the parse calls and their catch blocks keep their logic. Other files get similar cleanups, such as `mouth` to `month` and clearer entry and argument names. Persisted property names like `ExpireMouth` and `ExpireYearAndMouth` probably deserve a separate look, since renaming them could affect stored data or bindings. A test of the validator should still return the format warning for input without a single '/', and should parse "03/27" with month 3 and year 27.